Coala collections cannot do a sorted insert. Code that wants a collection kept in ascending or descending order, including collections of key/value associations ordered by key, has nowhere to call and has to sort by hand. Add a sorted-add operation that takes the comparison operator.

CoalaCollection is an ArrayList wrapper with Coala-style helpers like At_, which converts the 1-based index. It has no way to insert an element in order, so the generated calls need a method that takes the element and a comparison string. I'll treat ">=" as descending and anything else as ascending. A sign multiplier on a single comparison keeps this in one loop. The loop walks forward while the signed comparison is <= 0, so equal elements land after existing ones and insertion stays stable. A linear scan is simpler than BinarySearch, which would need its own comparer and extra handling for ties.

Associations have to compare by key, so CoalaAssociation pairs use ordinal string comparison of Key. Everything else goes to Comparer.Default, which throws on types that aren't comparable. Mixing an association with a non-association also falls through to Comparer.Default and probably throws. Tests should cover ascending and descending integer inserts, insertion order among equal elements, association ordering by key, and inserting into an empty collection.